Several pedestrian state constants still have opaque placeholder names: OP_81, OP_73, OP_51, OP_56 and OP_62. This makes the rescue, crew and passenger logic, and the tests, hard to read. I want each of these states to have a name that says what role the person plays. Behaviour must not change.

Some constants in the pedestrian state class already carry descriptive names, such as RIOT_MILLING_AROUND, MEDEVAC_VICTIM and ENTER_HELICOPTER. Six are still numeric placeholders. From how they are used, I read them this way:
- State 1 is a boat civilian, state 2 a roof victim and state 19 a hosted passenger. All three raise mission event 16 on success.
- States 5 and 7 are paramedic and police crews. They are checked together with building classes 209 and 210.
- State 5 also builds the medic roster and logs the "[medic]" message when there is no crew vehicle.

I rename those five and keep every numeric value. Saved states compare by value, so save data and behaviour stay the same. OP_44 stays as it is because its role is still unclear to me. The existing "op62" text in the medic debug string is only log output, so I leave it alone.

Every reference has to move with the rename: the crew check, the success switch, the boarding code and the tests. Among the tests, the save/reload test spawns its rider in OP_62 and later looks it up by that same state. Both places change to HOST_PASSENGER. That test already pins down what matters, so I expect it to pass unchanged: the restored person keeps state 19, its two-program stack and a single seat in the helicopter.